When a service ticket status change fails because the ticket can't be found, the not-found callback gets the loaded ticket's record id, which is 0, not the id the caller asked for. Both the notifying and the non-notifying status-change paths should report the requested id, so callers can tell which ticket was missing.

Both status-change methods catch ArgumentException and call handleTicketNotFoundIssue. They pass serviceTicketLoaded.SRServiceRecID along with statusDescription and companyRecid. The test asserts that the returned ticket's SRServiceRecID is 0 when the id is missing, so the callback probably also receives 0. An id of 0 tells the caller nothing about which ticket went missing. The comment even says the loaded ticket's id is used on purpose. The fix is to pass serviceTicketRecid, the parameter the caller supplied. That value is always known, even when nothing was loaded. I'll update the comment to match, and make the same change in the second method so both paths behave the same way.

The test should call both ChangeServiceTicketStatus and ChangeServiceTicketStatusWithoutNotification with different nonexistent ids and different statuses. It should then assert that the callback collected both ids with their statuses and company id, in call order. The existing check that the returned ticket still has SRServiceRecID 0 stays as it is.